Menu sound effects are played by passing raw numeric IDs such as 30002 and 30004. Nobody can tell which sound is meant without looking it up, and the same literals are repeated across many menus. The calls should name the sound they play, with no change to what is heard.

In UICommunityMenu, play_se_enter calls SoundManager.PlayOneShotSE with 30002, and play_se_select calls it with 30004. The same pattern shows up in MailListSelector, GarageMenuButtons, ItemSelectMenu, SlotTabMenu, CharaSelectEvent, EquipPopUp and other classes. Some of these also use 30001, 30003, 30006 and 30303. The numbers carry no meaning at the call site, and a typo would still compile and play the wrong sound.

I am giving each ID a named constant on SoundManager and using it at every call site. 30002 becomes SE_SYS_ENTER1 and 30004 becomes SE_SYS_SELECT1. I keep the PlayOneShotSE signature as it is, and I do not add per-menu helpers, because putting the constants in one class keeps a single source of truth. Each constant must hold exactly the old value so the audio stays the same. A test should assert that SE_SYS_ENTER1 equals 30002 and SE_SYS_SELECT1 equals 30004. It should also check the cancel, start, window and forge constants against their old literals.